Several sequence classes in the communication code name their packet handler after another sequence. The capture-start handler, for example, is called SequenceShootingCaptureData_PacketReceived. This makes logs, stack traces and reviews confusing. Each sequence's handler should carry a name that matches its own sequence, with no change in behaviour.

In this file the shooting-capture start sequence subscribes a private handler named SequenceShootingCaptureData_PacketReceived to PacketReceived, before the sequence starts. The handler's name describes a "capture data" sequence, not this one. The capture end and capture abort sequences use that same handler name, and the check-switch verify sequence has a similarly mismatched name. The name probably spread by copying one sequence class to make another. Since each handler is private to its own class, nothing clashes, but the names mislead anyone reading a trace or searching the code.

I am renaming the handler to SequenceShootingCaptureStart_PacketReceived. I am also updating the subscription line in the constructor so that the handler is still attached before the sequence starts. The body, including the logging call, stays as it is. The sibling classes get matching names, and the SequenceEventArgs and SequenceGeneric fields are renamed too. This is purely a rename. There is no behaviour for a test to pin down beyond the build succeeding and the sequence still handling its first reply.